The file parsing code is full of casts that do nothing. Tokens that are already strings are cast to string again before being stored or kept as the date, and the parameter object is cast to BrowserParam every time its SampleIDs are read. Together with the `(ProviderFile)null` style comparisons elsewhere in the data tier, this makes the code harder to read and suggests type conversions that do not really happen. Please remove these redundant casts. Parsing behaviour, the date check and sample selection must stay exactly the same.

In the token loops, `cleanToken` is stored through `mSampleData.AddData((string)cleanToken)`, `mElemData.AddData(...)` and `mSingleData.AddData(...)`, and copied into `date` with the same cast. Right after that, `DateTime.Parse(cleanToken)` takes it with no cast, and the Q column check compares it with `""`. So `cleanToken` is already a string and the cast does nothing. Dropping it changes no behaviour, and a null token still reaches the existing `SkipCol()` branch the same way. In the sample loop, `((BrowserParam)mFileParams).SampleIDs` is cast in both the loop condition and the element read. The declared type of `mFileParams` probably already exposes `SampleIDs`, so I want to read through it directly. I still need to confirm that declaration, because if the field were typed more loosely the cast would be a real downcast.

I keep the `(int)` on `SampleIDs[sampleIdx]`. The collection probably holds untyped elements, so that cast is a real unboxing and is not redundant. I could change `SampleIDs` to a typed collection instead, but that reaches into `BrowserParam` and its callers and goes beyond a cleanup. The same pass on the tier class replaces `mProviderFile != (ProviderFile)null` and `mMonBrParam != (MonitorBrowserParam)null` with plain null comparisons. If either type overloads `==`, the typed null already picks that overload, so nothing changes there either. I should still check whether any such overload exists.

None of the conditions, the `-1` end-of-file handling or the order of `LineCnt` updates change. A test should parse a sample file through both the multi-element and single-element paths and confirm that the sample, element and single data match the current output. It should also cover a date that does not match the current culture and check that it still raises the region message. Finally it should check that sample selection stops at the same `LineCnt` when `SampleIDs` runs out.